The blocking S1F15 sender fills in only the stream and function of the outgoing message header. The other senders, including the callback form of S1F15, prepare the full header. The blocking path should build its request header the same way so all S1F15 requests leave consistent.

Right now SendS1F15_wait creates a fresh DSHMSG and assigns smsg.stream = 1 and smsg.function = 15 directly. Everything else in the header stays at its default. Its own doc comment says it differs from the other senders in exactly this way. The callback form goes through HSMS_LIB.setup_DSHMSG instead, which probably also sets the wait-bit or reply-expected flag and other header fields. So the two paths likely put different headers on the wire for the same message. Another S1F15 sender elsewhere has the same hand-rolled header, and I'm fixing it to match as well.

I'd rather call setup_DSHMSG(ref smsg, 1, 15, 1, 0) than add more field assignments by hand. That keeps one place that defines what a valid header is. The reply buffer allocation and the decoding through class_S7F3.DecodeS7F4 stay as they are. The doc comment needs trimming so it no longer claims the direct field setting. A test should capture the outgoing header from the blocking call and check that it matches the callback form's header field for field.